The cache invalidation attribute exposes its target type through an awkwardly doubled property name, TypeToInvalidateToInvalidate, which is confusing to read and to use. It should be called TypeToInvalidate so code that declares or reads invalidation targets is clear. The cache interceptor also has a stray no-op statement that should go.

Today InvalidateCacheEntryAttribute stores the type passed to its constructor in a property named TypeToInvalidateToInvalidate. The interceptor's invalidation path reads that property from the method's attribute and passes it to DbCache.DeleteEntriesFor. The doubled name looks like a slip, so I'm renaming it to TypeToInvalidate in the attribute and updating the interceptor to read the new name. Behaviour stays the same: the same type reaches DeleteEntriesFor. While I'm in the interceptor, the async branch calls innerReturnType.ToString() and throws the result away. It has no effect, so I'm removing it.

This is a rename of a public property, so any other code that reads the old name will stop compiling. I still need to search the project for remaining uses of TypeToInvalidateToInvalidate. A test should confirm two things: that a method marked with the attribute still deletes cache entries for the right type, and that async cached results still deserialize correctly.